The thumbnails in the opened sessions view often show an outdated or unusable picture of a session. Today a tab's content is captured only at the moment the tab is hidden, so the thumbnail can lag far behind what the session looked like. Thumbnails should reflect a recent view of each session whenever the opened sessions view is shown.

Right now CaptureContent runs only from OnUnmapped, just before base.OnUnmapped. GetThumbnail then returns whatever was grabbed at that one moment. The content can be drawn only while the tab shows it, so capturing at unmap is one fragile instant. That instant probably comes during a stack switch or window change, when the child may no longer give a useful picture. Any change in the session after that point never reaches the thumbnail. I drop the unmap hook. Beside the existing StartConnect timeout, I add a periodic GLib.Timeout of 3000 ms that calls CaptureContent. Its existing guards on IsMapped and on an allocation larger than 1 pixel already skip captures while the tab is hidden or too small, so polling while mapped keeps the last look reasonably fresh.

The timer returns !this.closed, so it stops once the tab is closed. I also add a closed check to CaptureContent itself, so the final tick after closing does no work. The opened sessions view also needs to refresh when it is navigated to, so it picks up the latest captures. A test should check that a thumbnail updates after the content changes while the tab stays visible, and that no capture happens after close.